When display settings change (a monitor is added or removed, or a resolution changes), the monitor service resets its cached monitor list and tells listeners too early. The settings have not yet been applied at that moment, so anything re-querying the screens can get stale layouts. Listeners should be notified only after the change has actually taken effect.

Right now the monitors getter builds its cached array from Screen.AllScreens and then subscribes OnDisplaySettingsChanging to SystemEvents.DisplaySettingsChanging. That event fires before Windows applies the new configuration. The handler unsubscribes itself, nulls the monitors cache and raises DisplayChanged. Any listener that reads the monitors right away rebuilds the cache from Screen.AllScreens while the old layout may still be in place. It probably does not get another notification, because the subscription is only re-added when the cache is rebuilt. The fix is to hook SystemEvents.DisplaySettingsChanged instead, which fires after the change has been applied. The unsubscription inside the handler has to match that event, or the handler would never detach and could pile up duplicate subscriptions.

I keep the handler's name. Renaming it adds churn without changing behaviour. I do update its doc comment so it references the right event. A test should show that after a display change, the rebuilt monitor list reflects the new configuration, and that only one handler is attached at a time.